The IO-Link Direct Parameter Page 1 parser decodes cycle-time bytes, process-data length bytes and the raw hex dump with its own private logic, even though the device info reader already decodes the same fields. Two copies of the same IO-Link rules can drift apart and give different answers for the same device. The page 1 and process-data parsing should produce exactly the same values as the device info reader, with one place to fix when the spec handling changes.

Today DirectParameterPage1 has a private CycleTime that takes the time base from bits 6-7 and the multiplier from bits 0-5. It returns a double in milliseconds, rounded to one decimal, and any time base other than 0 or 1 falls into the 1.6 ms branch. DeviceInfoReader has its own private CycleTime that returns a TimeSpan through a Timebase enum, plus a ProcessDataLength helper. ProcessDataInfo.FromByte repeats that length rule inline. RawData is built with a hand-written string.Join of "X2" bytes.

I'll make the reader's CycleTime and ProcessDataLength internal and call them from here, taking TotalMilliseconds for the cycle times. ProcessDataInfo keeps choosing the unit from bit 7 but takes its bits from ProcessDataLength. For RawData I'll use the shared ToHexString extension, but I still need to check that it gives the same uppercase, space-separated two-digit format. Pulling the logic into a new helper would be wider than needed, because the reader's versions already exist. The risks are small drifts. TotalMilliseconds has no rounding, so values like 6.8 could pick up float noise. A time base of 3 now goes through the reader's enum switch, and how that treats it needs a look. Tests should pin 0x00, 0x3F, 0x40, 0x80 and a time base of 3, plus bit-unit and byte-unit process-data bytes.